The array helpers in the RALDAREN namespace (Advance, Decimate, Interpolate) fail to compile. Inside that namespace, a bare Math resolves to the project's own RALDAREN.Math namespace, not to System.Math. This blocks building the library, the new tests and the example program. The helpers should build again and keep their current wrapping, picking and spreading behaviour.

These helpers call Math.Floor, Math.Ceiling and Math.Max. Advance and Decimate use Floor to wrap offsets, including negative ones, into 0..Length-1. Decimate uses Ceiling to count its picks. Decimate and Interpolate use Max to raise a factor below 1 to 1. The code sits in namespace RALDAREN, and the project also has a RALDAREN.Math namespace holding SI and Signal. C# name lookup checks the members of the enclosing namespace before it looks at types brought in by using directives. So Math binds to the RALDAREN.Math namespace, and Floor is then not found as a member of it.

I could add an alias such as SysMath, or write global::System.Math. Writing System.Math in full is the smallest fix. It matches how the new test files call System.Math.Pow and System.Math.Sqrt, and the SI code's new System.Math.Abs. The same pattern probably turns up in other files under RALDAREN that call Math, and those still need a check. The arithmetic stays the same, including the divide by zero on an empty array that the Advance comment warns about.

Tests should pin down the behaviour in the comments:
- Advance: length 5 with offset -2 wraps to 3, and offset 2 gives elements 2,3,4,0,1.
- Decimate: length 10, start 1, factor 3 gives 3 picks (1,4,7).
- Decimate: a factor of 0 or a negative factor acts as 1.